Levels loaded from the saved "level-order" string are wrong on machines whose locale uses a decimal comma: positions, scales and yaw come out misread. Kill and save bricks also end up in each other's lists, and calculateBottom does not bring the level down to the expected height. Levels should load and settle the same everywhere, with a test that covers it.

In Level, every float.Parse on the position, scale and yaw fields uses the current culture. Under something like de-DE the period is not the decimal separator, so "0.5" is misread or rejected. The fix is to parse with CultureInfo.InvariantCulture. The stored format already uses periods, and changing the thread culture globally would be fragile. While there, I see the type branches are crossed: "0" sets ObjectType.Kill but adds to saveBricks, and "1" does the reverse. calculateBottom also skips the first brick through its else and measures against lowest rather than the brick b it is looping over.

In LevelTests I force CurrentCulture to de-DE before loading, so a locale regression fails this test. After calculateBottom I pin the level's y to 0.1. Then I regenerate from a small CSV holding one "0" brick and one "1" brick and assert that killBricks and saveBricks each hold a single brick of the matching type. That Single check assumes a second GenerateLevelWithCSV call does not pile up bricks from the first load, so I need to confirm that. GameTest's startup step count and the Variant behaviour are being adjusted too, so this test's earlier assertions need a recheck against that.